Derived classes of the entity definition property type cannot be constructed through a shared base constructor that takes a name, identifier, owning model and optional flag, and they have no way to raise PropertyChanged themselves. Subclasses need both so they can set up common state and notify bindings when their own properties change.

Right now EntityDefinitionProperty holds name, owner, isOptional, isImmutable and isPinned fields and exposes a PropertyChanged event. Since an event can only be invoked from the class that declares it, subclasses cannot raise it. They also cannot hand the name, Identifier, owning IPropertiesProviderModelDefinition and optional flag to a base constructor. I'll add a protected constructor that passes the identifier to the base and stores the other three. I'll also add a protected OnPropertyChanged(string) that invokes the event with a null check, plus an overload taking Expression<Func<object>> that reads the member name. The expression body must be unwrapped from a UnaryExpression first, because boxing a value-type property wraps it in a Convert node. Anything that is not a plain member access will throw on the cast, and that is acceptable for a protected helper.

The same pattern is being added to other model classes, so this keeps them consistent. The Collections using looks unused now and can go, and System.Linq.Expressions has to be imported. Tests should check that a bool property raises the event with the correct name, that a reference property does too, and that raising with no subscribers does not throw.